Scanning a barcode into the tag field of a downloaded asset is rejected today: an alert says the tag cannot be changed and tells the user to pick another scan field. Users need that scan to update the tag like any other scan field, with no block or prompt.

Today OnScanned casts _scanField.AssetFieldUpdatedIdentifier to AssetValueFields. If that is TagValueUpdated and Status is anything other than AssetStatusEnum.Add, it awaits a _dialogService alert saying the ScanFieldName of a downloaded asset cannot be changed, then returns without storing the value. The handler is async void only to await that alert. I could relax the condition to allow some statuses, but the wanted behaviour is simply that a tag scan goes through like every other field. So I drop the guard entirely, make the method a plain void, and pass the identifier and scanned value straight to SetValue.

Whether SetValue or later save logic handles a changed tag on an existing asset still needs a look. The scan-field test must change too. It should no longer expect "cannot be changed" or "answer OK" after scanning on a downloaded asset. It should still check that the Asset Tag link appears and that choosing Serial Number routes the scan there.